Printing a ticket sends a blank job to the ticket printer. The stream holding the ticket text is opened and closed but never printed, because nothing draws it on the page. The ticket's text needs to appear on paper, and it should continue onto more pages when it does not fit on one.

Right now the code creates a PrintDocument, sets PrinterName from Funciones.CreaTicket.NombreImpresora(), calls Print() and then closes sr. No PrintPage handler is attached, so the printer gets pages with nothing on them. The reader sr is opened but never read. I plan to read the whole stream into a string before calling Print(). Then I attach a PrintPage lambda that uses MeasureString with the margin size to find how many characters fit, draws that part with DrawString inside MarginBounds, keeps the rest of the string, and sets HasMorePages.

The main edge case is an endless loop. If MeasureString reports zero characters fitting, for example because the margins are tiny, asking for another page would never end. So HasMorePages requires both caracteres > 0 and remaining text. An empty file prints one blank page. For the font I'm using SystemFonts.DefaultFont and GenericTypographic, which probably should be checked on a narrow ticket printer. A test should confirm that long content splits across pages and that every character gets printed exactly once.